The weapon-functions scene has two problems. First, the standard objects picker assumes ten icons per row, but a row only holds five. With six to ten icons, everything is squeezed into one row's height and the later icons fall outside the scroll area. Second, if the player's Textures folder is missing, the scene fails while listing textures, and the Trails and Textures tools cannot be used.

The icon grid should hold every icon inside its area. A missing Textures folder should leave the texture lists empty without breaking the tools. Tests should cover both cases.

Today the standard-objects layout sets its row count `y` from `NPCsStandartObjectsIcon.Length` divided by ten, rounded up, and only when there are more than ten icons. Rows hold five icons, so this is wrong. The current test still passes because it uses 12 icons: ceil(12/10) happens to equal ceil(12/5)... no, it is 2 against 3. The test expects `areaHeight` of 2, so it is effectively fixing the old rule in place. In the scene, `path.GetFiles("*.png")` on a Textures directory that does not exist fails before any of the texture arrays are built.

In the scene I will divide by five and switch at more than five, so that the row count matches how many icons a row really holds. For the folder, I will call `Create()` on the directory before listing it. An absent folder then simply lists nothing, and the code after it already copes with zero-length arrays and leaves the drop-downs empty. I prefer that to wrapping the listing in a try/catch, because it keeps one code path. `iGUICode_OnlyBegin` probably needs the same two fixes for its vehicle and import-model grids and its Emitter and Textures folders. While I am there, the `UpdateListTexture*` flags should stay false while any entry of `CustomTexture` is still null, so later opens pick up images that finish loading late. With an empty array that test is trivially true.

For the test, I will drop to 8 icons. Under the new rule that gives two rows, so `areaHeight` stays 2 and the expected positions of icons 4 and 5 still hold. Under the old rule 8 icons would give a single row, so the assertion now tells the two rules apart. I will also assert that every icon's y plus height is at most 1. That pins down the actual symptom rather than just the arithmetic. Clicking the last icon, index 7, should log "7".

Next, the test deletes the Textures directory and builds a fresh, bare scene object wired to the existing gun switcher. After one frame, `CustomTexture` should be empty. Clicking Trails should still set `FunctionsWeapon.Function` to Trails. That proves the tool opens rather than the scene failing during setup.